ConfigId reports wrong parts: layoutId and customId both return the lowest byte, and versionHigh always returns 0. A default MacAddress has no octets, and two MacAddress objects holding the same octets compare unequal. These descriptors need correct parts and value equality.

Right now layoutId and customId both mask m_id with 0xFF, so they return the same low byte. versionHigh masks with 0, so it is always 0. Each part has to be its own byte. For a value like 0x01020304, layoutId should give 1, customId 2, versionHigh 3 and versionLow 4, so I shift by 24, 16 and 8 before masking. versionLow probably already takes the low byte, but I still need to check it. MacAddress has two faults. Its default constructor leaves m_array null, so toString has no octets to format. Its Equals and GetHashCode use EqualityComparer<byte[]>.Default, which compares array references, not contents.

I want value equality, so I am changing Equals and GetHashCode together to StructuralComparisons.StructuralEqualityComparer. That keeps equal objects giving equal hashes. The default constructor should allocate NORTAVIO_MAC_LEN zero bytes. My tests will check that m_id 0x01020304 gives 1, 2, 3, 4 across the four accessors. They will check that a default MacAddress prints "00:00:00:00:00:00", that default IPv4 and IPv6 addresses give "0.0.0.0" and size 16, and that a MAC read twice from the reader compares equal.